The client capabilities module should read only the V2 configuration data that is delivered under the "capabilities" section. Code that still pulls in the V1 configuration types should stop doing so, so that a capability can be looked up by name with its availability and parameters.

This module's imports still include the V1 configuration response namespace alongside V2, and also Sybefen.Core.CompilerServices. The capabilities that reach the client are V2 records: ClientCapabilityDataV2 carries a name, an availability flag and a list of PropertyData parameters. Keeping V1 in scope invites the activator to bind to the old shape, or to hit ambiguous simple names if both namespaces declare similar types. I'd rather drop the V1 import than qualify each use, so that only V2 can be used. I'll drop CompilerServices too if nothing in the file still needs it. The utility files that import both namespaces get the same cleanup, and the code that reads the "capabilities" section probably needs a check that it expects V2 items.

A test should load the ClientCapabilities library through the "Resources" section after its dependencies and start with no errors. It should check that the proxy and IClientCapabilitiesProvider resolve to the same instance. It should look up a capability by name and read a string parameter from it. It should also cover the edge cases: an unknown name gives the null capability with no parameters, and a later entry with the same name replaces an earlier one.